When an outbound SMTP delivery fails after the remote server has already accepted the message, for example at logout, the queue treats it as a failure and retries. The recipient then gets the same mail twice. Once the server has taken the message, it should count as delivered.

Right now the delivery method logs in, calls client.SendAsync, checks the rejected recipients, and logs out in an inner finally. Only after all of that does it return DeliveryStatus.Success. If anything throws after SendAsync has returned, such as LogoutAsync or the handling of the rejected list, the exception reaches the outer catch blocks. That starts with ServerException and probably goes on to generic failures, and those presumably report something that gets the item retried. The message has already been handed over, so a retry sends it again.

I'll set a flag right after SendAsync returns. Then I'll add a filtered catch, catch (Exception e) when (sent), placed before the ServerException catch so it wins for any exception type once the data is in. It logs through GetExtendedExceptionMessage and returns Success. A filter keeps each existing catch as it is for failures before or during the send. A failure inside SendAsync itself, including after DATA, still counts as not sent. A test should make a server that fails or drops the connection on QUIT and check that the mail is stored exactly once with no retry.